Taking a feedback screenshot from the menu briefly unpauses the game, then restores the old pause state. Because the pause is a single flag, this unpause can override pauses set by other parts of the game. Each source of pausing should be tracked on its own, so the menu affects only its own pause.

In the feedback-screenshot flow, MenuManager hides topMenu, calls Game.SetPaused(false) so the capture shows the game without the menu, and tells the OnTakeFeedbackScreenshot listeners. Afterwards it calls Game.SetPaused(wasPaused). With one global flag, the unpause here clears every pause. It also leaves the restored state depending on wasPaused being correct for all callers. The better model is a pause per cause, with the game paused while any cause is active. So every SetPaused call names its cause, and both calls here pass PauseCause.MENU.

That means Game.SetPaused takes a cause argument, which is probably a new enum, and every other caller has to be updated. I still need to check how wasPaused is read. If it comes from the global paused state rather than the menu's own cause, restoring it under MENU could leave a menu pause behind that nothing else clears. A test should check that a pause from another cause survives the screenshot, and that the menu's own pause state comes back as it was before the capture.